From the time sheet screen, opening weekly entry should offer the projects the user is allocated to for that week. It should then let them pick a project and an entry type and save the week, which posts a Saved time entry. Nothing currently checks this end to end.

Today `LoadWeek` loads the time entry types, then the week's entries for `Config.UserId`, and builds a summary row per day from Monday to Sunday. It never fetches the week's project allocations. The weekly entry page probably reads its project choices from `AllocationDetails`, so it likely finds nothing to offer. I'll assign `AllocationDetails` from `GetProjectAllocation(StartWeek, false)` inside the existing try block, before the history query. That way it runs while `OperationInProgress` is set, and a failure goes through the same path as the entries call. I don't fully know what the `false` argument controls, so I should check it before relying on it. Loading it here is cleaner than making the weekly page fetch allocations on its own. The doc comment needs to mention allocations too.

The test should drive the whole flow through the UI. It opens `TimeSheetPage`, waits for "Monday", taps "WEEKLY ENTRY" and waits for "WEEKLY TIMESHEET". It then taps the blank row, picks "PRJ-100", and chooses "Regular" under "Select type" inside `TimeTest.Retry`, because the picker may not be ready at once. Then it saves and waits for "Timesheet saved successfully". Finally it checks that the first `timeEntry` posted to api/TimeSheet has projectId PRJ-100, timeEntryType Regular and submissionStatus Saved.